On Mono, pressing Escape while editing a cell in the timesheet grid cancels the edit, but keyboard focus stays with the editor control, which is taken away. After that, clicking the grid does not give it focus back, so the grid cannot be used normally. Escape should leave the grid focused, as it does on .NET.

Today ProcessDialogKey sends Tab to ProcessTab and hands every other key to base.ProcessDialogKey. On Mono, Escape during an edit ends the edit and removes the editing control, but focus stays on that control, and a later click on the grid does not bring it back. The fix is to check IsCurrentCellInEditMode before calling the base, since the base ends the edit. Afterwards, only when IsMono is set, the key is Escape and a cell was being edited, I call Focus() on the grid. The base's return value is still returned. Tab keeps its own path, and other keys, Escape when no cell is being edited, and non-Mono runs behave as they do now.

This fixes the focus only. It probably matters together with the change to the list's Remove, which moves the current cell off a row before it is removed, so Delete after Escape works as intended. The cost-recovery test should type into a cell, press Escape and click Delete, then check that the record is gone from the server. It should then set the current cell to another row and check that ActiveRow follows, which shows the grid is responding again.